The kill-units victory condition builds its icon label from an integer -1 or 1 cast to a Side, not from the side it was given. That is fragile and unclear. The icon should get the real side. The FractionComplete properties of the victory conditions should also be easier to read, with unchanged results.

Right now the KillUnitsVictoryCondition constructor computes -1 for Side.Left and 1 otherwise, then casts that number to Side before calling CreateIconLabel. Those values probably don't match the named Side members. That only works if CreateIconLabel reads the enum as a sign. I'll pass side straight through instead. I still need to check CreateIconLabel's signature and body. If it uses the value to mirror or place the icon, it has to work out that direction from a real Side itself, or the icon will face the wrong way. I should also check how the other victory conditions call it, so every caller passes a real Side. A test should confirm the icon faces correctly for both Left and Right.

While I'm here, I'll tidy FractionComplete in the kill-units, kill-buildings, kill-battle-units and have-buildings conditions. Casting only the numerator to float is enough, because the int denominator is promoted anyway. The results stay the same, including when a total is zero. Tests should check that the fractions are unchanged.